The ForceDivertOn / ForceDivertOff / ResetDivert / ForceDivertedStop buttons that this strategy adds to Chart Trader do not look as intended. ForceDivertOff and ResetDivert should be grey, and the other two should keep the default style. Today the button set is rebuilt over and over while the panel is set up, so the grey styling does not stick to the buttons that end up in use.

A second problem: if control setup stops early, removing the strategy throws while it unhooks the buttons.

The same faults exist in a sibling strategy with Suspend / Resume / Reset Low High buttons. Both should be fixed.

In CreateWPFControls, buttonsArray gets a new four-element array, and then a loop runs i from 0 to 3. Every pass creates all four Button objects again and then applies the grey treatment to index i when i % 3 != 0. Buttons 1 and 2 are greyed on passes 1 and 2. Pass 3 then replaces every element with a fresh button, so those greyed buttons are thrown away. I want to keep the loop's per-index styling, because it already encodes which buttons are grey. The smallest fix is to create the four buttons only on the first pass. I'll wrap the construction in an i == 0 guard, so the later passes style objects that persist.

The cleanup path has its own fault. It checks buttonsArray[0] != null before unhooking Button1Click and the other handlers. The field itself starts as null, though, so if CreateWPFControls returns before assigning the array, indexing element 0 throws. I could add a separate null check on the array at every site. Instead I'll give the field an initializer of a four-element array. Then the existing element-0 checks just see empty slots and skip the unhooking. CreateWPFControls still allocates a fresh array, which is harmless.

I'll update the comments that describe the last-pass-survives behaviour and the null-array throw, because both stop being true. The sibling strategy has the same loop shape and the same field, so it gets the identical guard and initializer. I still need to check whatever else the loop body does after styling, such as adding buttons to a grid or attaching click handlers. Any such step now runs once per pass on the same four objects instead of on throwaway ones.

A test should check three things. After setup, buttons 1 and 2 carry the grey styling and buttons 0 and 3 keep the default style. The array holds the same instances that the loop styled. Running cleanup after an early return from CreateWPFControls completes without an exception.